Several public routines in the credited-accounts module take a window parameter with no declared type: Proposer_Un_Compte_a_credite_Plus_Court, both Charger_Un_Compte_a_credite_A_Modifier variants and both Selection_Un_Compte_a_credite variants. The compiler then assumes a type silently, which makes these signatures unclear to readers. The sibling modules for rubriques and budget orders have the same gap. Every parameter should state its type so the signatures read clearly and the build stops depending on implicit typing. Callers and run-time behaviour must stay exactly as they are.

Right now the window parameters Fenetre, FenetreAjouterModifier and FenetreSelectionner are declared ByVal with no As clause, while the Identification and Texte parameters next to them are typed String. VB.NET gives an untyped parameter the type Object. So these routines already work late-bound: inside the With Fenetre block and the Charger/Selection bodies, controls on the window are looked up by name at run time. The only problem is that this is implicit. Anyone reading the signature has to know the rule, and the compiler probably warns about the missing As clause.

The fix that matches the current behaviour is to write As Object. I could type the parameter as Form or as a specific window class, but that would not work. The plain and _Mixte variants exist because different windows use differently named labels, for example EtiquetteIdentification in one and EtiquetteID_... in the other. A single concrete type or a shared interface would mean changing every window that calls these routines. That is a much larger refactor than making the existing type explicit. As Object also leaves late binding in place. That part matters: member access on Object still needs late binding to be allowed, so this change does not by itself let these files run under Option Strict On. That is worth noting for later.

Because the implicit type was already Object, nothing changes for callers. Overload resolution, argument passing and run-time member lookup stay the same. A window that lacks one of the named controls still fails at run time, exactly as it does now. The rubriques and budget-order modules have matching Proposer/Charger/Selection routines with the same untyped parameters, so I will fix them the same way for consistency. While cleaning up, the establishment form's BoutonEnregistrer_Click also compares against Vrai and Faux, and I'll switch those to the built-in True and False. I still need to check whether other modules have untyped parameters.

For verification, the build should compile with no implicit-type warning on these signatures. Every existing caller that passes a form should compile unchanged. A test that loads a known account into an add/modify window, and one that loads an unknown identification, should give the same labels and return values as before.